When a page's favicon can't be fetched, the browser tab keeps showing the previous page's title instead of the new one. The tab should always show the current page's title after navigation, whether or not the icon loads, so tabs stay identifiable.

In the non-trusted branch of this handler in NewTab, the tab text is set from WebControlMAINLB.Title only inside the Try block. That assignment comes after the favicon is built from WebControlMAINLB.Source and handed to PictureBox1 and INFOfavicon. If anything in the icon fetch throws, control jumps past it, and the SelectedTab keeps its old text. The existing comment there even says so. The title has nothing to do with the icon, so tying it to the fetch is the bug.

I'll move the title assignment to the start of the Else branch, before the Try. That way it runs for every page that isn't trusted, and the icon logic can fail quietly without affecting the title. The trusted branch sets its image on its own. Whether it also sets the tab text still needs a look. A test should make the favicon fetch fail and check that the selected tab's text equals the new page title.